The MSH format types now live under the Config namespace, not Utilities.Formats, and this drawing code (the `MyPuce` bullet/symbol class in the `Dessin` namespace) no longer compiles against the new layout. The same breakage affects the other colour and symbol classes that reference MSH types. The goal is for this file to build again without any change in behaviour. Symbol references must still appear as "library.name". Bullet XML files must still be found, saved, opened and deleted under `COULEURS.Puce.<name>`. Binary serialization must round-trip as before.

The file imports `SELRAZO.Utilities.Formats.MSH`, but the MSH format types have moved to `SELRAZO.Config.Formats.MSH`. That import is now stale. Fixing it is the obvious first step, but it affects name resolution across the whole file.

`MyPuce` calls the shared helpers `Fonctions.RenvoiFichier` and `Fonctions.Get_Librairie_Dot_Nom_FromFile` unqualified, in several places:
- building the " Symbole = '…' ;" text in the description string;
- writing the `Symbole` XML element;
- computing `COULEURS.Puce.<name>` paths in `SaveXML`;
- opening a user file;
- deleting a user file;
- the user-file existence check.

These calls relied on `Imports SELRAZO.Config` to find `Fonctions`. Once the new MSH namespace is imported, I expect `Fonctions` becomes ambiguous, or binds to a different type, because of something that namespace brings into scope. I still need to confirm which it is. Either way, I'd rather pin every call to `Config.Fonctions` than hope the import order resolves it. The sibling classes are getting the same qualification: the bord class and the symbol class. So the style stays consistent across the project.

The serialization region has the same problem in another form. The deserialization constructor and `GetObjectData` reach the helper through `Serialisation.MySerialiseur`. With the namespace reshuffle, that `Serialisation` qualifier probably no longer resolves from here. Meanwhile `MySerialiseur` itself is probably reachable through the imports I keep, since the background class is dropping the same prefix. I'll write it as plain `MySerialiseur` and let the compiler confirm it binds to the one helper. If it turns out ambiguous, I'll qualify it fully instead. I'm not adding a new local import just for this.

I considered alternatives. An import alias, or a blanket `Global.SELRAZO.Config...` prefix, would also work. The background class does use the full `Global.SELRAZO.Config.Déclarations.CONFIG` form for `CONFIG.GENERAL.mLibs`. That looks like a case where the short name genuinely collides with something. For `Fonctions`, the one-level `Config.` prefix is enough, because this code sits in `Dessin` under the same root, so `Config` resolves to the `SELRAZO.Config` namespace. I should still check whether this file touches `CONFIG.GENERAL` anywhere outside the edited parts. If it does, those spots need the same full qualification the other classes use.

Behaviour must not move, so a few edge cases matter:
- The description string only emits the symbol name when `mSymbol.Fichier` is non-empty and `RenvoiFichier` returns something non-empty. That guard stays as it is.
- The XML writer still assumes `mSymbol` is set whenever `IsSymbol` is true.
- The culture-dependent `ToString` on sizes is untouched.
- File paths still get ".xml" appended after `RenvoiFichier(..., "")`, and `FileMode.Create` still overwrites.
None of this logic changes; only the binding of names does.

For verification, the first bar is a clean build of this file and its neighbours with no ambiguity warnings. Beyond that, a test should cover three things. First, saving a bullet under a name, opening it again, checking it shows up as a user file, then deleting it, all through the `COULEURS.Puce.` path. Second, a symbol-bearing bullet whose XML and description still contain the library-dot-name form. Third, a binary serialize/deserialize round trip that reproduces the same field values as the default-then-overwrite constructor does today.